The pressed-button field in our room scripts has drifted from the short name the team now wants to use for it. DressUpSoba, SpavacaSoba, TeretanaSoba and SpavacaSobaTut each hold a private string that remembers which button was pressed between the press and release calls of AnimacijaDugmeta. I want that field renamed the same way in all four classes, with the doc comments that mention it updated to match. Button press, release and blink behaviour must not change. The point is naming consistency, and keeping the four copies of this logic easy to compare.

Right now each of the four room classes declares a private string `pritisnutoDugme`, initialised to `string.Empty`, and uses it only inside `AnimacijaDugmeta(string arg, int on)`. When `on` is 0, the method stores `arg` in the field and sets `dugmePritisnuto` to true on that object's Animator. Any other value clears `dugmePritisnuto` on the remembered object, not on `arg`. DressUpSoba also handles six names: NaocareDuggme, KapeDuggme, SkinDuggme, OdelaDuggme, OciDuggme and CoinsHolderDuggme. For these it turns `treperiDugme` off on press and back on on release. Each call to `GameObject.Find` is guarded first by a null check and then by an Animator null check.

Nothing here is broken. The work is a rename to `pom` in all four classes. The field is private, so the compiler will catch every reference to it inside each class. I also need to update the prose that names the field. That is the summary in DressUpSoba ("carries the pressed name between the two calls") and the summary in SpavacaSobaTut ("remembers the pressed object in …"). In SpavacaSobaTut I'll reflow the wrapped comment so it still reads cleanly. The trailing Serbian comment on that declaration ("ime dugmeta koje je pritisnuto") stays. It now matters more, because the new name no longer says what the field holds.

It is tempting to tidy up while I'm here. Each branch calls `GameObject.Find` up to three times, and up to six times in DressUpSoba. The six-name check is written twice in DressUpSoba. The four classes could share one helper. I'm leaving all of that alone on purpose. A pure rename is easy to review when every changed line only swaps an identifier. Caching the found object or merging the methods would change call order and would deserve its own review. For the same reason I'm keeping each file's existing formatting: nested ifs in DressUpSoba and TeretanaSoba, combined `&&` conditions in the two SpavacaSoba classes.

There are a few edge cases to confirm. The field is a plain private string with no serialization attribute on these declarations, so Unity probably keeps no scene or prefab data under the old name. I should still check that no `[SerializeField]` sits on any of them. Nothing outside a class can reach a private field directly, but I'll search the project for the old name to rule out reflection or any string that refers to it. The TeretanaSoba comment about release clearing the same object "even if the pointer moved" describes behaviour, not the name, so it stays as is. A release that arrives before any press still looks up the initial empty string, exactly as it does today.

To test, I'd check that behaviour is identical in each room. Press and release a button and see that `dugmePritisnuto` goes true, then false. Press one button, move off and release, and see that the state clears on the originally pressed object. In DressUpSoba, check that each of the six named tab and coin buttons stops blinking while held and blinks again after release. Also check that other buttons never touch `treperiDugme`. A compile of the whole project confirms that no reference to the old field name is left.